When the player looks at the fan's outlet, the game always says "The fan is unplugged.", even at the start when the fan is still plugged in. That text should only appear once the player has actually pulled the plug, and it should go away when the fan is plugged back in.

Right now the outlet's constructor sets LookAtString to "The fan is unplugged." and sets PluggedIn to true at the same time. Nothing ever updates the string after that. The description is frozen at the unplugged wording no matter what state the outlet is in, so looking at it before any interaction gives the wrong message. The fix is to tie the text to the state transitions. The constructor no longer sets it. The player-triggered unplug branch, which sets PluggedIn to false and plays "Unplugged", sets it. PlugIn clears it to null.

I could compute the text from PluggedIn at look time, but LookAtString looks like a plain property the engine reads. Setting it where the state changes fits the way Animation and PlaySound are already driven. I'm assuming a null LookAtString means the default look behavior; that still needs checking in the base entity. A test should look at a fresh outlet and see no unplugged text, unplug it as an AdventurePlayer and see the text, then plug it in and see the text cleared. The text should not change when a non-player entity triggers the interaction.